The object pool and the code that uses it are full of redundant `.gameObject` hops on values that are already `GameObject`s. Examples are `nextFree.gameObject`, `objectToFree.gameObject` and `listObject[i].gameObject`. This is noise that makes readers wonder whether the pool holds components. The call sites should read plainly, with no change in behaviour.

`ObjectRecycler` stores `GameObject` instances in `listObject`. Each instantiated object is a `GameObject` returned by `Instantiate<GameObject>`, and `freeObject` takes a `GameObject`. Even so, the code keeps writing `.gameObject` on these values. That happens when deactivating a newly created object, when freeing one, and when destroying pooled entries. On a `GameObject` that property just returns the object itself, so every use is a no-op. It also suggests to a reader that the list holds some component type. I'll drop the hop and call `SetActive(false)` and `Destroy` on the object directly. I won't touch the list's element type or the pool API.

The same pattern turns up at callers. In `GameManager1`, `ObjectEvent`, `ObjectEvent2` and the small-effect spawner all do `rc_Object.nextFree.gameObject` or `rc_SmallEffect.nextFree.gameObject`. I'll simplify those at the same time. There are probably other callers of `nextFree` elsewhere that still need a look. Behaviour stays the same, so the main check is that everything compiles. A quick test should confirm that pooled objects still start inactive, that freeing deactivates them, and that the destroy loop still destroys each entry and nulls its slot.